The peer-connection code in CoreState calls its helpers by opaque names such as bsl, bsm, bsn, bsw and bsx, plus hubStartUp for the per-peer message loop, which has nothing to do with a hub. The doc comments repeat these names, so anyone reading connectPeer, safeCmd or the timeout wrapper cannot tell what each callback or error handler does without opening it. I want these helpers, and the comments that mention them, to carry names that say what they do. Behaviour must stay exactly the same. This is purely about making the connection setup and error paths readable and easier to maintain.

Today connectPeer starts a mailbox processor whose body is hubStartUp. That function is really the peer message loop: it receives a string, decodes a signed message, checks the signature against the peer's id, and then recurses. connectPeer also sets dc.OnOpen to bsl, which builds a ReportDataChannelOpened callback. It sets OnConnectionStateChange to bsm, which builds ReportConnectionStateChanged. When setup fails it hands the exception to bsn. safeCmd routes exceptions to bsw, and the timeout wrapper, which starts the runner as a child with DEFAULT_TIMEOUT, routes them to bsx. The summary comments name these same opaque identifiers. The text "channel open bsl, connection state bsm" tells a reader nothing.

The fix is a pure rename. I want names that match the classes or roles they already have. bsl becomes reportDataChannelOpened and bsm becomes reportConnectionStateChanged, mirroring the callback classes they construct. hubStartUp becomes peerMessageLoop, and its thin wrapper bsk becomes peerMessageLoopBody. bsn becomes initiatePeerOnError. The two error handlers take their caller's name: safeCmdOnError and runWithTimeoutOnError. They stay as separate functions even though one's comment says it behaves the same as the other. Merging them would change structure, and I only want readable names here.

The other helpers in the same partial class get the same treatment. bsi becomes remoteDescriptionOnError and bsj becomes handleReceivedDescription. bsv becomes handleBridgeStateChanged. The closure classes EnsureConnectedBody and ChannelSetup get names that describe them: StartChildWithFallback and DisconnectIfChannelClosed. Inside the message loop, the local computationResult holds the JSON that gets hashed, so it becomes messageJson.

Since these are internal or static members of one partial class spread over several files, every call site and every doc comment that names them has to move together. In this file that means the summary on connectPeer, the summary on safeCmd that mentions onCmdError, and the three call sites plus the error continuations. I need to search the whole project for any remaining references to the old names, including the generic calls like hubStartUp<T> in the recursion inside the loop itself. hubStartUp is public, so I should check whether anything outside the class calls it. If something does, that caller has to be updated too.

Edge cases are few because nothing changes at runtime. The generic type argument stays Unit at the call sites. Argument order stays (peer, dispatch) and (defaultCmd, e). The reused-peer early return, which fires when the DataChannel is already open, is untouched. I must be careful not to let a rename collide with an existing member. For example, reportDataChannelOpened differs only in case from the nested class ReportDataChannelOpened. C# is case-sensitive, so that is fine, but it is worth a compile to confirm.

For tests, the build itself is the main check, since a missed reference fails to compile. Beyond that, the existing behaviour should stay pinned. A failing command wrapped by safeCmd should still complete with its defaultCmd. A runner that exceeds the timeout should still yield defaultCmd. Opening a data channel should still dispatch DataChannelOpened for the peer's PeerId, and a setup exception should still end the peer. If tests for these already exist, they should pass unchanged.